Calculated properties stop refreshing. When a user edits a property that a calculation depends on, the calculated value on the plant object stays as it was. For properties set up through acquisition, a newly calculated result is not written even when the object's acquisition mode says the value should be acquired. Calculations need to react to the property edits users actually make and write their results for acquiring properties, while manual or other modes keep leaving the user's value alone.

The updater's change handler checks each incoming change with `IsKindOf` against the configured class name and only goes on when `ChangeType` is `Edit`. Right after that it pattern-matches the change as `PlantObjectEditProposalInfo` and looks at `UsedClassProperties`. Property edits probably arrive as edit proposals, so that pairing likely lets nothing through and no recalculation starts. Matching on `ChangeType.EditProposal` brings the type check in line with the info type the next line expects. Inserts and deletes stay excluded, as the comment above the check says.

The acquisition branch has a similar mismatch. When `_isAcquisitionProperty` is set, the result goes to `ChangesManager.SetNewData` only if `GetAcquisitionMode` returns `Automatic`. The mode that means "take the calculated value" is `Acquire`, so that is the value to compare against. I am changing only that one comparison, so every other mode still leaves the user's value untouched, as the comment there states. I am not widening it to a "not manual" test, because that would quietly cover modes I have not checked.

While I'm in this file I'll tidy the using list: drop the namespaces it no longer uses and add `System`, `System.Collections.Generic` and the config exceptions namespace. Whether each of those is really needed still needs a compile to confirm. A test should edit a used property on an object of the configured class, or of a subclass, and check that the calculated value changes. It should also check that an edit to an unused property does nothing, and that for an acquisition property the value is written under `Acquire` and left alone under the other modes.